The Jobs code and several neighbouring files no longer build cleanly: some type names can resolve to more than one type, and some files carry using directives and a field that nothing uses. The build should be clean again with no change in behaviour.

In the DalsaTix.Core.Jobs namespace, ModifyMilestoneActualDate and ModifyMilestone take a bare JobMilestone. GetJobMilestone in two other Jobs files returns one the same way. The name is resolved only through using directives. Probably another JobMilestone can now be reached from these files, so the compiler either reports the name as ambiguous or could pick the wrong type. The same thing happens in the importer, where OAuthServer is resolved through the DalsaTix.Core.Model.OAuthServer import.

I could add a using alias in each file, but that is extra noise repeated across files. Writing Model.Jobs.JobMilestone and Model.OAuthServer.OAuthServer is short and clear, because inside DalsaTix.Core the name Model binds to DalsaTix.Core.Model. Method bodies and argument validation stay as they are, so callers that pass the model type keep working.

While I am in these files, I also drop the unused GlobalSettings and CrmAction usings and the unused resource field in ProcessesImporterExporter. Before removing each one, I should confirm nothing still depends on it.

The check that matters is a full build with no ambiguity errors, plus the existing milestone tests, which should still pass unchanged.